The 276 claim-status request builder stores service dates in local variables named strPeriodDelegate and strPeriodDelegate2. The word "delegate" suggests a C# delegate type, but these are plain strings holding X12 service dates, so readers get misled every time they touch this code. Please rename them so the names describe the claim service period and the service line's to-date. The generated request, including the ClaimServiceDate and DatePeriod values, must stay exactly as it is today. This is a readability fix only, and nothing about the output should change.

Two places build service dates. At the claim level, when tbServiceStarted276 has text, I convert it with ConvertToX12Date. If tbServiceEnded276 also has text, I append a hyphen and the converted end date and add the result under strTag + "ClaimServiceDate". In the service-line loop over dgv276E, I read the from-date and to-date columns into two strings. If the from-date is present, I convert it. Then I either append the converted to-date or repeat the from-date to make a range such as "20240105-20240105". The result goes in as DatePeriod with DateQual "472". The variable is called strPeriodDelegate in both places, and the loop also has strPeriodDelegate2. That is the problem: nothing here is a delegate, and the "2" suffix says nothing about which date it holds.

I'll use strServicePeriod for the value that ends up as the period in both blocks. It starts as the from-date and becomes the full range before it is stored, so a name for the final value reads best. For the loop's second string, strServiceToDate says exactly what it is. Each block declares its own local, and they live in separate scopes, so reusing strServicePeriod in both does not clash. I considered adding a separate from-date variable in the loop so no variable changes meaning. That would change the structure for little gain. A straight rename keeps the change mechanical and easy to review.

Nothing outside these two blocks should refer to these locals. Still, I'll build to make sure no occurrence is missed, including the self-concatenation in the else branch, where both operands must be renamed together. I'm deliberately not touching any logic, conditions, keys or comments about date handling in this pass. That includes the claim-level case where a start date with no end date adds nothing. Any change there would be a behaviour change and belongs in its own change.

A test should show the output is identical before and after. With both claim dates filled, ClaimServiceDate should come out as the two converted dates joined by a hyphen. With only the start date, no ClaimServiceDate entry should appear. For service lines, a row with both dates should give from-to. A row with only a from-date should give the date repeated around a hyphen. A row with an empty from-date should produce no DateQual or DatePeriod entries.